When Alex has connected to Facebook once, the next launch forgets it. He has to open the settings menu and press the Facebook button again before his ID and the friends who are playing show up. The game should remember the sign-in and reconnect by itself at startup, without giving the connection gift a second time.

Today the second-launch part of the Facebook test clicks Canvas/StatusBar/settinsMenu/buttonMenu and then buttonFB. Only after that does it check that "facebook" reads 100001 and that "full pointers" stays at 3. That never checks whether the game keeps the sign-in between sessions. The fix is probably to persist the Facebook session next to the save, in a sibling file the way ".language" is already kept, and to reconnect from it at startup. Asking the player to sign in again every launch is the shape I want to remove, so I won't keep it.

SaveFile's cleanup has to delete that new file too, or a stale sign-in would leak into later tests. The test should drop the clicks and just wait 1 before printing. It should then pin down three things: the restored ID, the full "friends playing" list (100002/18 100003/7 100004/2 100005/1) loaded without any user action, and pointers still at 3, so an automatic reconnect does not grant the gift again.